Stays in a zone priced by a schedule tariff are not covered end to end at the turnstile. We need checks that a stay costs whole steps of its interval: with 100 per 15-minute step, 10 minutes should cost 100 and 25 minutes 200. When a pass covers only part of a stay, the pass should pay its whole steps and money should pay the rest at the pass type's money tariff. A pass holder inside the zone should see the zone listed once, with the pass's paid and remaining amounts. A quote the pass fully covers should cost nothing.

The pass tests in this file lean on one helper, PassHolder. It creates a day pass type through DayPass, which always puts a money tariff of 300 on the type. It then builds an all-day schedule with a single 60-minute-step interval and a BaseTariff on _zone paid by the pass (amount 1, attendant 1). Finally it sells 10 units at a turnstile to a client holding 500. Every test therefore works with one tariff shape, and none of them checks what the time price of a stay actually comes to. The existing GetPrice test calls InfoHelper.GetPrice, but only looks at the view it fills in. It never checks the price returned.

The tariff code is gaining a period price. With a count of 0, the minutes from From plus FromShift up to To are split across the schedule intervals they fall in, and each interval is charged by whole steps. The shift is the span that passes have already paid. A period the shift covers completely costs nothing. A model-level theory checks the arithmetic. What still needs checking is the full path through the turnstile controller, the pass and the client's money, and that is the job of this file.

So I first turn the schedule-tariff setup into a static helper, ScheduleTariff. It takes the good, the pay right, the step in minutes and the amount per step, and keeps the attendant amount at 1. The no-argument PassHolder keeps its current behaviour by calling ScheduleTariff(_zone, type, 60, 1m) and then a new overload that takes the pass type and the number of units to sell. DayPass gains a priced flag that defaults to true, so existing callers are unaffected. The new pass test turns the flag off because it sets its own money tariff on the pass type. I choose these small parameters over copying the setup into each test, because the schedule and tariff plumbing is long and easy to get slightly wrong.

The first new test uses a plain money zone with 100 per 15-minute step. One client stays 10 minutes and another 25, and the balances should end at 400 and 300. This pins down that a part step is charged as a full step and that two steps cost double. The second test sells a 2-unit pass whose zone tariff is 1 per 15-minute step. The pass type carries a money tariff of 100 per step. After a 40-minute stay the pass should be used up and the money should end at 400. That means the pass pays for exactly two whole steps, 30 minutes, and the last 10 minutes are charged from where the pass stopped, at one money step. This is where the shift matters: if the money were charged from the start of the stay, it would cost more.

Two checks cover the views. The existing GetPrice test now also asserts that the price returned is 0, because the pass covers the one-hour look-ahead. A new test puts a pass holder into the zone 30 minutes ago. It then asks GetTimableViews for a single row for the zone, with the pass having paid 1 and 9 left. Using Single makes a duplicate look-ahead row next to the stay fail the test outright.

Edge cases I am relying on: 10 minutes rounds up to one 15-minute step, and a pass with fewer units than the stay needs leaves the rest to money. I will not assert anything about what the pass sale itself costs. The tests check only the final balances.